The curve helpers and backend setters in the particle editor use vague names: GetCurveTransition and GetCurveValue, SetFlag and SetEffectFlag, SetEffectOption. Readers cannot tell which value each one reads or writes. The names should state their meaning, with domain and range for curves and simulate-flight and paused for the backend flags. Behaviour must not change.

AddCurveData widens the tracked domain and range from each incoming curve. When the holder is still empty, it also lets them shrink to the first curve's values. It gets those values through Module1.GetCurveTransition and Module1.GetCurveValue, which just return GetCurveWidth and GetCurveHeight. The names hide that one gives the x extent (domain) and the other the y extent (range), and the code reads oddly as a result. It compares "transition" against a field called domain. The backend has the same problem. SetFlag writes the byte at offset 16, which the simFlightBox handler drives. SetEffectFlag writes offset 17 and forwards to SetEffectOption, which in turn calls GAME.Effect.SetPaused.

I am renaming these to GetCurveDomain/GetCurveRange, SetSimulateFlight/SetPaused and SetEffectPaused. The offset constants change too, keeping their values of 16 and 17. I could add XML comments and leave the names alone, but every call site would stay cryptic, so renaming is better. Every caller has to move together: AddCurveData, the two checkbox handlers, and the backend setter's call to the effect helper. Any other references to the old names probably exist and still need a search. Nothing should change in behaviour, so a check should confirm that the domain and range computed for a sequence of curves match the old results. It should also confirm that toggling each checkbox writes the same byte offset as before and still pauses the effect.